Two things in the console do not work as they should. First, starting the console with a scan profile to open (for example "Full Scan") does not open that profile in the real Scanning Profiles tool. The request reaches the page, but the page's tool is never loaded. Second, while a security scan is running, the user can close the console without any warning, and "New Scan" in the main menu stays enabled. Closing during a scan should ask first. "New Scan" should be unavailable while a scan runs and come back when it ends.

The current test for the scanprofiles initializer replaces the profiles page with a RecordingPage. It checks only that one LoadProfile request, carrying "Full Scan", goes from "initializer" to "idScanningProfiles". That proves the host forwards the call, but nothing more. The proxy's id-to-DLL lookup maps "ScanProfilesUI" to scanningprofilesui.dll and has no entry for "idScanningProfiles". A real page with that id probably finds no tool to load, so the profile goes nowhere. I would rather add "idScanningProfiles" as a second id for the same DLL in that lookup than rename the page id. The initializer addresses that id, and other page lists and callers may do the same.

To test the real path, the test should run the console against the real scanprofiles.pages.xml instead of a recording page. It sets LANDETRO_LOGDIR to a temp directory and reads the dproxy.log the proxy writes there. The first logged call must be LoadTool for scanningprofilesui.dll with id idScanningProfiles. Some later ModuleCommToPlugin call must carry "Full Scan". I reset the variable before reading the log so it cannot leak into other tests, and I delete the directory afterwards.

For closing, the host should ask each page whether it may close before the main form goes away. The scanner page should answer based on whether a scan is running. If one is, it asks the user, with text that includes "An operation is in progress.", and a No keeps the window open. The same scan state should drive the enabled state of the menuNewScan item. This side effect hurts RecordingPage: it records every request, and tests that assert exactly which requests arrived, such as the audit-routing checks, would then also see the close question. So RecordingPage should skip the "CanClose" method and still return "done".

The new test loads the idRecorder list, finds idSecurityScanner, and pushes message 1044 to it. In the test, a value of 0 marks a scan starting and 1 marks it ending. Around those two messages the test checks three things. First, New Scan is disabled. Second, after Close is answered with No, the form is still visible. Third, once the scan ends, New Scan is enabled again. It also asserts the dialog showed the in-progress text. A No answer is the important edge case: the scan must not be left in a broken state, and the form must stay usable afterwards.

The modal-dialog answering helper now lives privately in the patch approval tests. The new test needs it too, so I move it into TestEnvironment as a public Answer and point the patch approval tests at it instead of copying it. Other work is part of the same effort: the action panel titles, routing audit scans by the profile's scanType, and scanType in exported profiles. Those are covered by their own tests and need no change in this file.